The FilterStatusControl value meaning "no sort direction chosen" is called NotSelected. The name reads as if the filter were unselected rather than sort-neutral, which confuses users of the enum. It should be renamed Neutral everywhere, with converter behaviour left as it is.

This converter takes a FilterStatusControl and returns a bool. Anything that is not a FilterStatusControl, null included, is treated as NotSelected. Ascending and NotSelected map to false, and Descending maps to true. The only thing wrong is the name: NotSelected suggests selection state, when it really means "no direction". I'm renaming the enum member to Neutral instead of adding Neutral as an alias next to NotSelected. Keeping both would leave two names for one value, and a switch statement could not list both as case labels, since C# rejects two case labels with the same constant value.

Every reference has to move together, so I'll update the fallback, the switch case and the comment here, then search the rest of the project for NotSelected. Other converters, XAML bindings and defaults probably still use it. A test should pin down that null, a non-enum value, Neutral and Ascending give false and Descending gives true.